The notaries transaction (tnotario) is spread over several source files, but each one declares the whole class and its own copy of the same private fields. The project will not build. The transaction should compile as one class and keep working as before.

Each file currently opens with `public class tnotario : GeneXus.Http.GXDataArea` and then re-declares the record fields (A42CveFteM, A1433Notar, A1054Notar and the rest), RcdFound157, pr_default, and its own fetch buffers. In this file those buffers are T002913_*; in the previous-record file they are T002914_*. Two non-partial declarations of one type cannot coexist, and merging them would only produce duplicate members. I will mark every part `partial` and strip the repeated state from the method files. That keeps each navigation method in its own file, which I prefer to folding everything back into one large file. The fields, pr_default and both buffer sets then need exactly one declaration. Wiring the buffers to the cursors of the tnotario__default helper probably belongs in whichever part builds the data store; that part still needs a look.

One thing must not change. RcdFound157 has to stay 0 unless a later record is actually loaded. A test over the NOT219 rows, notaries 2 and 3, should pin this down. Next from notary 2 should land on 3, and next from 3 should find nothing. Previous from 3 should return 2.